The cut/WOR/GOR versus cumulative-oil chart form no longer builds. Its conditions use enumeration member names such as NetworkTypeList.Well, ProductionModelTypes.OilWaterDecline, DeclineEquation.Exponential and DeclineFitOptions.UserAdjustable, which don't match the members the shared enumerations now declare. The same mismatch is being fixed in the other chart and table forms. Until this form refers to the current members, the GUI project won't compile, and the decline chart can't be used to view or adjust oil-water decline, cut and GOR models. The chart's behaviour should stay the same once it builds again.

This form branches on enumeration values in several places. The history curve setup runs only for a producing network. UpdateCurveSetUp_DerivedClassSpecific picks the model colour from the network type. Inside it, the cut line, the WOR line and the GOR line each switch on the production model type. For the decline model they check the liquid calculation type, the decline equation, the decline fit option and the gas option with decline. Each of those checks names a member (Well, OilWaterDecline, BasedOnVolumes, Exponential, Harmonic, UserAdjustable, ConstantGor) that the enumerations in use no longer carry under that name, so the file fails to compile.

The sibling forms give the new naming pattern. The rate-time chart and the oil-rate/cum chart compare against NetworkTypeList.ftProduction and NetworkTypeList.ftWaterInjection, and the well-segment table uses ftPressure, ftOilDensity, HonorLastPriorHistorical and ToGroupEnd. So the network check here becomes ftProduction. The decline model case becomes ProductionModelTypes.Decline. The equations become ftExponential and ftHarmonic. The fit option that allows dragging becomes DeclineFitOptions.UserSpecifiesParameters. The liquid calculation check becomes RateDeclineWithLiquidTrend, and the gas check becomes GasOptionsWithDecline.GorTrend.

I could add aliases to the enumerations so the old names keep working. That would hide the mismatch across many forms, though, and the other files in this change already move to the real names. Referencing the declared members directly keeps every caller consistent. The last three mappings are the ones I need to get right, because they are not just a prefix added to a name. I'll check each against the enumeration declarations and their usage in the model layer before relying on them. A wrong choice here would still compile but would flip which decline setups get fixed-span lines with no adjustable points, and which ones get draggable points. That includes the GOR line spanning from CumHydrocarbonAtPlateauStart.

Some details need care. The cut line and WOR line branches both clear adjustable points and take their X range from ModelCumOilLowerBound and ModelCumOilUpperBound, so both checks must use the same member. Point 3 is made transparent for the two fixed-shape equations or when DisableInteractiveDecline_b is set. That has to stay true for both lines, or the indices 0 to 3 that the comment relies on would lose their meaning. The enabled-points test for the cut, WOR and GOR lines must also agree with each other. The surrounding comments still say "BasedOnVolumes" and "UserAdjustable", and they probably need rewording to match the new names so they don't mislead.

Beyond this form, any other references to the old member names in the GUI project also have to be updated for the build to succeed. That includes FluidString selection, other interactive charts and table editors. The compiler will list them, but I should also look for comparisons written against integer values or strings, which the compiler won't catch.

For testing, the main check is that the project builds. After that, I'd open the chart for a producing well using a decline model and confirm a few things. The history and test-data series appear. With the fixed-span liquid option, the cut and WOR lines have no adjustable points and cover the model's cumulative-oil bounds. With the fit option set so the user specifies parameters, points can be dragged, and with other options they cannot. For exponential and harmonic equations, point 3 is transparent. With the GOR trend option, the GOR line gets its two points, starting from the plateau-start cumulative. An injection network should skip the history block entirely.